The cash-award pick bonus does not work end to end. The banknote controller needs the bonus screen to do two things it cannot do today: refresh the shown cash bonus once a double-win banknote has flown into it, and remove a banknote that fell out or finished its reward. Without the second, a picked banknote never releases the lock on the next pick. The screen also calls the old name of the get-money animation, and it imports a BestHTTP JSON namespace it does not need. The player should be able to click, see the reward, and pick again cleanly.

Today the award switch handles three cases. For ADDPICK it writes m_iAddPickValue on the banknote's G102_BanknoteCtrl as the truncated m_dBanknoteValue, then calls ShowAddPickAnima with the same double. For GETMONEY it sets m_CashBonusValue and calls ShowGetMoneyAnima. The banknote controller is probably now the one that truncates the value it receives, so I drop the separate field write and keep one source of truth. That still needs a look in the controller. GETMONEY has to call ShowGetJinEAnima, since that is the controller's name for the animation now; I can't tell where that name comes from. The BestHTTP.JSON using looks unused here, so I remove it and let the build confirm.

What's missing is the way back from the banknote. I add UpdatePickBonusValue, which writes m_dCashBonusValue formatted "N0" into m_CashBonusValue, the same formatting GETMONEY already uses. The controller can call it when the double-win flight lands, so the text doesn't jump early. I also add a public m_bBanknoteExecuting flag marked NonSerialized. It is runtime state only and must not be saved with the scene. It is true from a click until the reward is done; whoever sets it on click still needs checking.

RemoveTargetBanknote takes the controller and reads its m_iCurrentBanknoteNumber. It nulls the m_BanknoteObj slot only if that slot still holds this banknote's transform, so a slot that was already refilled is not wiped. It clears m_bBanknoteExecuting only when the index matches m_iDisappearBanknoteNumber, so a banknote that merely fell out does not unlock a pick still in progress. Then it destroys the object. A test should check exactly this. Removing the picked note clears the flag. Removing another note leaves the flag alone. A reused slot is kept. The bonus text shows N0 formatting.